The market trends page misbehaves in two cases. When the area search for the route's city, state and type finds no match, the page throws instead of just showing nothing. Trend data from an earlier request can also overwrite a newer one when requests overlap, for example when the interval is switched quickly. The page should handle a missing area quietly and show only the trend for the latest request.

Today, when Area is present, the initial render asks GetSearchArea and takes result.Areas.First(). An empty result throws, and the old comment admits that SelectedItem is then left null. UpdateMarketTrend("quarter") still runs afterwards and dereferences SelectedItem! for both the title and the request, so a no-match route fails. I want FirstOrDefault, and the trend load should run only when SelectedItem is non-null. The sibling agent page makes the same choice, so the pages stay consistent.

The second problem is in UpdateMarketTrend. It cancels the previous CancellationTokenSource and creates a new one, but GetTrendsData takes no token, so the cancellation does nothing. Whichever response arrives last wins the trend field, even when it belongs to a stale interval. Threading a token into the service would be cleaner, but the method signature doesn't accept one. The practical fix is to check the captured cancellationToken inside the result callback and skip the assignment when a newer call has cancelled it. After the try/finally I return early when the token is cancelled, so the code that runs after the request only acts for the current request. The finally still clears IsLoading. That is probably acceptable, because the newer call already set its own state. I'll update the comments to match.

Tests should cover three things. A route whose area search returns an empty list renders without throwing and never calls GetTrendsData. Two overlapping interval requests, with the first resolving last, leave trend holding the second result. The normal single request still stores its data.